The point-sprite drawing code is cluttered with redundant float casts, both where per-sprite colours are turned into shader values and where sprite positions are computed. They make the code harder to read and maintain without changing any result. The casts should go, with rendered colours and positions staying exactly as they are now.

When the colour parameter is set, each channel of pointSpriteColorList[i] is cast to float, divided by 255.0f, and then cast to float again. A byte channel divided by a float literal already gives a float, so both casts do nothing. In the same way, positions are built as (float)(originX + x * pixelX), with the Y value negated after the cast. I plan to drop the casts and keep the arithmetic as it is. Negating the sum directly gives the same value as negating the cast sum.

The one risk is the position terms. If originX, originY, pixelX or pixelY is a double, taking the cast away would narrow implicitly and fail to compile. I expect they are float, but I need to check their declarations first. Nothing else should need to change. A check should confirm that the colour Vector4 and the sprite positions match what the current code produces, including the sign of Y.